Lights that use eco mode misbehave when nothing is nearby. Their mesh resolution keeps falling as the nearest obstacle gets further away and can reach zero or go negative. A light set to start in eco mode also re-enters eco mode even when it is already on. The shadow mesh has a fixed vertex limit that too many obstacles overflow, and it never gets triangles, so it draws nothing. Moving platforms also take their target height from the wrong space. Resolution should stay at a sane floor, and shadows should render whatever the obstacle count.

In FieldOfView, both eco coroutines set meshResolution from the distance to the closest obstacle, as 4 - closestD * .5 or 5 - closestD * .5. The first clamps only the upper end, at MaxShadowRes, and the second does not clamp at all. So once the nearest cube is far enough away, the value drops below 0.5 and then below zero. I will put a 0.5 floor on both paths. That matches the existing `> .5` test in EcoMode and the resolution a designer would set by hand. EcoMode itself has a precedence bug. `StartWihEco || meshResolution > .5 && !Eco` reads as StartWihEco || (… && !Eco), so a light with StartWihEco set passes the check even when Eco is already true. It then gathers obstacles and probably starts its coroutine again. Grouping the OR before `&& !Eco` fixes this.

Shadow.Draw allocates 50 vertices: 9 for the centre and square and the rest for corners. That overflows past roughly ten fully visible obstacles. Sizing the array as 9 plus 4 per entry in Obstacles covers the worst case exactly. Draw also sets vertices but never triangles, so I have to assign the existing triangles array to the mesh. The old comment about exact float equality is wrong. Vector3 == is approximate, so I will reword it. In LocalMovement, ToPosition takes y from world position but is used against localPosition, so it should take localPosition.y.

The tutorial test should add a second, far eco light with StartWihEco and meshResolution 0.5 and check that it stays at 0.5. It should check the shadow mesh's triangles. It should also move f to z=-20 with a larger radius and assert that the resolution bottoms out at 0.5. The level test should move the player near the tutorial's moving parts and confirm there is no explosion and no extra fail.